In the signal-configuration import routine, two local variables use PascalCase names: the awaited result of the background import and the string builder that collects per-line failure notes. That breaks the usual C# convention of camelCase for locals and makes them look like properties or fields next to real members such as ProcessWaitMessage and ImportResultCallBack. Please rename them to camelCase without changing what the import does, including its toast messages and callback handling.

The import method reads ConfigSignalPath inside Task.Run, parses each line, and returns a Tuple<bool, string>. That tuple is stored in a local called ImportResult. Inside the lambda, a StringBuilder called Tips collects notes such as "{0}条数据导入失败" for lines that are not seven fields or fail int.TryParse on the port or channel. After the await, Item2 becomes a ToastMsg, and Item1 decides whether ImportResultCallBack is invoked and cleared. The capitalised locals read like class members. ImportResult is easily confused with the real ImportResultCallBack property, and that slows review of code where threading matters.

The fix is a rename only: ImportResult becomes importResult and Tips becomes tips. Every use inside this method changes with them: the Append call in the failure branch, the ToastMsg construction, and the Item1 check. The comment that says the builder is never shown names the variable, so it should use the new spelling too, or it will point at an identifier that no longer exists. I leave that comment's content alone. It is true that the failure text is collected but never displayed, but fixing that changes behaviour and is out of scope here. Both names are locals, so nothing outside the method can refer to them, and no other file needs to change.

A test should confirm that behaviour is unchanged. An empty file still toasts "文件没有内容" and keeps the callback. A valid file toasts "导入成功", then invokes the callback and sets it to null. Beyond that, a clean compile is the main check.